On Prepare Food Instruments, choosing Sign Later leaves a family's months in a bad state. Members whose participations are only waiting for a signature still seem unissued, so the page (including when it is opened again) would issue those months a second time. The Delayed Signature List should then be able to sign each member-month exactly once. Also, when the formula wizard is reapplied after closing with Ok, the months only receive a refresh notification and not the wizard's formula quantities. Issuance must reflect pending signatures and formula choices so no benefit is issued twice or lost.

Today Update(DelayedSignatureParticipations) in FamilyAggregationHelper only stores the list in m_DelayedSignatureParticipations and re-aggregates. The individual FoodIssuanceMembers never receive their own delayed participations, so filtering that happens per member (which the page probably uses to decide who still needs a month) treats a signed-later member as unissued. I will give each member the subset whose IndividualID matches member.FoodInstrumentIssuance.Individual.ID, then aggregate. Filtering here, once, seems better than making each consumer filter the family list. Nothing persists the waiting participations yet either, so OnSignLater has to save the participation-to-instrument links and refresh the delayed list. CreateParticipations output also has to be paired with the instrument of its month, matched on LastUseDate against LDTU and on PrintName.

OnFormulaWizardUpdate currently just raises OnFamilyAggregationUpdate(True), so the months are not recomputed with the wizard's choices. I mean to rebuild them directly and raise nothing: call AggregateMonthlyFoods, then do what OnFormulaWizardComplete does. If FormulaWizardSummary exists, its IssuanceSummary goes to the start month. Otherwise warehouse summary 0 goes there, if it is non-empty. Warehouse summary n then goes to StartIssuanceMonthIndex + n for n from 1 through End minus Start. A null FormulaWarehouseIssuance, or null or empty items, must be skipped, and the loop has to stop at the end index. Raising the event again probably risks the listener re-entering the wizard path, so I avoid it.

A test should cover a breastfeeding woman, an infant and a child over two months. Sign Later should leave 6 participations waiting, and reopening the page should issue none. Signing on the Delayed Signature List should count 6 participations, each of the 6 member-months once, and leave none waiting. Issuing again afterwards should still issue nothing.